The Note Racer game manager still uses the scenery scroller's old names. It checks for an "Idle" status and picks a "City" or "Forest" track. The scroller now calls its waiting-for-the-player state "Ready" and offers two kinds of forest instead of city and forest. The manager needs to match so the racer builds again. Fuel, race time and correct-note marking should still only run while the scroller is waiting, and a race should still end with a forest or desert track as before.

The manager reads SceneryScroller state in three places. In setup, when Random.value is above 0.3 it picks one of two track arts by a coin flip, otherwise it picks Desert. In NextNote it marks the current note correct only when the status is Idle. In the per-frame update it drains fuel, adds to raceTime, updates the fuel bar and calls Finish while the status is Idle. The scroller's enums probably no longer have Idle, City or Forest; they now hold Ready, LeafyForest and PineForest. So I will follow those names rather than keep aliases in the scroller. An alias would leave two names for one state, and there is no city art left to point at.

The change is a straight rename, so the logic stays as it is. The about 30% desert chance and the even split between the two remaining tracks are unchanged. The only real difference is that a forest variety now takes City's slot. The comment about Finish also has to say Ready: Finish is called every Ready frame while fuel is at or below zero, until the scroller leaves Ready. I still need to search the rest of the project for other users of Status.Idle or TrackArt.City/Forest, such as the scroller itself, the canvas manager and scene builders. A test should check three things while the status is Ready: fuel drops and raceTime grows, NextNote marks the note correct, and an empty tank ends the race. It should also check that the chosen track is always one of the two forests or the desert.